The editor's test suite builds the same synthetic layer-list click in several places. The layer tests have their own cell-args builder and left-click wrapper. The paint tests have a separate layer-selecting helper. The timeline tests carry yet another copy of the cell-args builder, and the shared test driver has a private one too. Each copy repeats the handler name "gvLeft_CellMouseClick" and the mouse-args setup, and they do not all pump the message queue afterwards. I want one shared way to click a layer cell, used by every test, so fixes to that path happen in one place and every caller behaves the same.

Right now LayerTests has a static Cell(column, row) that makes a left-button DataGridViewCellMouseEventArgs, and a ClickLeft(ed, column, row) that calls gvLeft_CellMouseClick on ed.Form with it and then Editor.Pump(). The paint-related test class has SelectLayer(ed, row), which builds the same args inline for column 0 and calls the same handler, but it never pumps. TimelineTests has its own Cell(column, row, button). The Editor driver already has a private Cell(column, row, button) with the same body. That makes four copies of one construction and two copies of the layer-click call.

The Editor driver is the natural home for this because it already wraps the form: it has Call, Click, Type, Get, Form and Pump. So I am adding an instance method ClickLayer(column, row) there. It calls gvLeft_CellMouseClick with Cell(column, row, MouseButtons.Left) and then Pump(), which is what ClickLeft does today. I am also making Editor.Cell public, so TimelineTests can pass its own button to the gvRight handlers without keeping a copy. I could have moved everything into a static helper class, but that would duplicate the handler-name plumbing that Editor already owns. A static helper would also read worse at call sites than ed.ClickLayer(...).

In LayerTests every ClickLeft(ed, c, r) becomes ed.ClickLayer(c, r). The columns and rows stay the same, covering select (0), visibility (2), delete (3), up (4) and down (5). The ClickGrid helper stays as it is, because it drives the real grid mouse path rather than the handler. In the paint test, SelectLayer(ed, 1) and SelectLayer(ed, 0) become ed.ClickLayer(0, 1) and ed.ClickLayer(0, 0). In TimelineTests the calls change to Editor.Cell(...).

One edge case needs attention. Those paint-test selections now pump afterwards, where before they did not. Pumping can run queued UI work triggered by the selection, such as repopulating the text controls from the node. The test currently sets box.m_W = 40 and box.m_H = 20 before selecting layer 1 and typing an empty string. With a pump after selection, anything that resets or recomputes the box size during that work could overwrite those values before the test measures them. So I am moving the two assignments to after the select and the empty-text typing, just before Box(ed, box) is read. The test's point is that an empty text keeps its box through hover, click and repaint under another selected layer. Setting the size after the selection settles keeps that claim tested and independent of pump timing. This probably matters little in practice, but it removes the ordering dependency.

Nothing new needs testing, since this is a test refactor. The existing assertions have to keep passing unchanged. These include the tab index and i_gv_selected_row after selecting, bVisible toggling, the node order after up and down including the boundary moves at row 0 and the last row, the row count after delete, the keyframe positions in the timeline drag, and the final 40×20 size in the paint test.